Disposing the Detector2 events connection-point helper does not reliably release its COM resources. It calls the finalizer indirectly through reflection, which is fragile and unclear. Dispose should explicitly unadvise every registered event sink and release the connection point, once, without depending on finalizer tricks.

Right now `Dispose` looks up `object.Finalize` through reflection and invokes it on `this`, then calls `GC.SuppressFinalize`. That reflected lookup resolves to `Object.Finalize`, and the virtual dispatch should reach this class's own finalizer. Still, relying on that is opaque and brittle, and the cleanup's correctness hinges on reflection. I want the teardown written out directly in `Dispose`. Under `lock (this)`, when `m_ConnectionPoint` is not null, I call `Unadvise` with each `IDetector2Events_SinkHelper`'s `m_dwCookie` in `m_aEventSinkHelpers`. Then I release the connection point with `Marshal.ReleaseComObject` and null both fields. Afterward I still suppress finalization.

The null check makes a second `Dispose` a no-op. The lock guards against a concurrent add or remove of handlers mutating the sink list mid-teardown. The finalizer probably holds similar logic and still needs a look so it stays consistent. A test should check that every advised cookie gets unadvised, and that a repeated `Dispose` does not throw.